The controller and site command handlers each hold their own inline table that translates a menu command into the communication action it sends. There are three such tables: one for the controller menu, map and settings commands, one for the custom-manual commands, and one for the site commands. Because the mapping is scattered across them, adding or fixing a command means finding the right table, and the tables can drift apart. I want the menu-command-to-action translation kept in one place, so every sender resolves a command the same way. The behaviour of every existing command must stay exactly the same.

Right now, three blocks in this module each build a `CommAction` and set `CmdAction.Action` through a `Select Case imscmd.Command`. The controller block covers ten commands, from `CommControllerSynch_e` through `CommControllerRainOff_e`. The custom-manual block covers four: run, send, start, and send-all. The site block covers five: date/time, comm check, cancel programmable off, stop irrigation, and synch. Every arm is a plain one-to-one pairing from an `IMMSMenuCommand_e` to a `CommActionType_e`. None of the arms depends on the tree node, `ObjectRef`, or anything else local to its handler, so the tables carry no context and are only duplicated structure.

The underlying problem is that a mapping belonging to the command enum sits inline inside three separate handlers. The comments above the blocks say "each sends the controller action of its name" and "each sends the site action of its name", which describes a single rule. A reader checking what a command sends has to know which handler reaches it. Anyone adding a command risks updating one table and missing a sibling.

I plan to pull the pairings into one private function, `CommActionOf`, that takes the menu command and returns its action. Each of the three call sites becomes a single assignment. I considered keeping three small per-area helpers, one each for controller, manual and site. I rejected that because the tables don't overlap: every command appears in exactly one of them, so merging cannot cause an ambiguous case. One flat `Select Case` is the simplest shape and keeps the existing text of each arm. I also considered a dictionary built once. I'm not using one because a `Select Case` that returns directly matches how the module is written and needs no initialisation. The doc comment should say the function serves this version's commands and excludes those the other version's Cases handle, so nobody expects it to be exhaustive.

The edge case that needs care is a command that matches no arm. Today, `CmdAction.Action` keeps whatever default `New CommAction` gives it. With the function, an unmatched command falls off the end of the `Select`, and VB returns the enum's default, which is zero. That equals the old result only if `CommAction` doesn't initialise `Action` to something nonzero, so I still need to check that constructor. The callers reach these blocks only through their own outer `Case` lists, so an unmatched command probably can't occur. Even so, the compiler will warn that not all paths return a value. I'll either accept the warning, as similar code here may already do, or consider an explicit fallback. I'm leaving that fallback out for now so behaviour stays as it is.

No other code should need to change. The function is `Private` to the module, and the three call sites keep their following logic unchanged: `DevRef`, the `DevType` selection by `TypeOf`, and the `CustomManual` check. It is still worth searching the rest of the project for other hand-written copies of the same mapping, since they could now call the helper instead. That search is a separate follow-up and is not part of this change.

A test should pin down each of the nineteen pairings by calling `CommActionOf` with every listed command and asserting the expected `CommActionType_e`. The ones most likely to regress are the renames, such as `CommControllerSetPauseMode_e` mapping to `ControllerPauseIrrigation`, `CommControllerRetrieveETandRainAccumulations` mapping to `ControllerGetETandRainAccumulation`, and `CommControllerSendCustomManuals_e` mapping to `ControllerSendAllCustomManuals`. A handler-level test for one controller command, one manual command and one site command would confirm that the resulting `CommAction` is unchanged.